On the CAD data export page, an indoor unit's selected model (its master data) is read by calling the unit object itself with an argument, as iu(False). That hides what is being fetched: a reader cannot tell it means "the model chosen for this unit." It also ties the page to an implicit default member that other modules are moving away from. The export should read the master explicitly, by name. The exported output must not change: model names, the capacity rows, and the counted line totals all stay exactly as they are today.

In the export code, iu(False) appears in four places. It supplies the model name for the system text, falling back to an empty string when it is Nothing. It gates the rated, required and corrected capacity rows, which are emitted only when a master exists and is neither isLC nor isRAC. And in the line-count function it adds one line when a master is present and then repeats the same LC/RAC gate. All of these go through the default indexed property of IndoorUnit. Callers elsewhere (TubingSystem, CalculationActualCapacity, KitListCreator) are being switched to the named Master(False) accessor. So this page should use the same form, probably because the default-property form is being retired or is just too opaque.

I will call Master(False) directly at each site and keep the same False argument. Its exact meaning is unclear from this code, so I won't reinterpret it. I could cache the master in a local variable to avoid the repeated calls, but that would change the shape of the code beyond a mechanical rename. It would also risk drifting from the other files that make the same substitution, so I'll leave that for later.

The line-count function and the text-building code must stay in lockstep. If I change one condition and not the other, the counted height won't match the emitted text. So I'll update both gates identically. A test should cover three cases: a unit with no master gets an empty model name and no capacity rows; an LC or RAC master gets no capacity rows; a normal master gets the rows its ShowRatedCapacity/ShowRquiredCapacity/ShowCorrectedCapacity flags enable. In every case, the line count should equal the number of emitted lines.